In AudioMenu, the Laculo component fetched each frame is held in a one-letter variable named a. That makes the volume-fading logic around animarPinchos harder to read. Give the variable a descriptive name. Behaviour must stay exactly the same.

While sonando is true, AudioMenu's update logic looks up the "Laculo" object by name, takes its Laculo component into a local called a, and branches on a.animarPinchos. When animarPinchos is false and bajar is set, the volume drops toward volumen. When it is true and subir is set, the volume rises toward 1. The name a says nothing about what it holds, so a reader has to go back to the lookup to understand both branches. I'll rename it to laculo to match the component type and the GameObject it comes from. That fits how the other scripts in this cleanup name their locals after what they hold.

This is a purely local rename inside one method. The Find call, the comparisons, and the veloVolumen * Time.deltaTime steps stay as they are. I should check that no other local or field in the method is already named laculo, so the new name doesn't shadow or clash with anything. The existing assumption that a "Laculo" with a Laculo component exists while sonando is true is unchanged. No new test is needed beyond confirming that the fade behaviour and compilation are unaffected.